Entity classes override the same base hooks under different names. The key loader, the identity loader and the new-record defaults hook are called ExecuteQuery/ExecuteIdentityQuery/SetDefaults in some classes, CreateView/CreateDefaultView in others, and CreateFieldSource/CreateIdentitySource/InitializeEntity elsewhere. MedicalExpertiseError should follow one consistent naming so overrides line up across the model classes and are easier to read and maintain.

MedicalExpertiseError overrides three base hooks today. ExecuteQuery loads a row by definition, partition and key through ExpertiseErrorQuery. ExecuteIdentityQuery reloads by the instance's identity through ExpertiseErrorIdentityQuery. SetDefaults applies EntityDefaults first and then forces IsTaking to false. The sibling classes (MedicalExpertise, MedicalExpertiseFolder, the billing accounts, movement types, remote users) are being moved to CreateQuery, CreateIdentityQuery and InitializeDefaults. This class has to follow, or its `override` declarations will no longer match the base members and it will probably stop compiling. I rename the three overrides and leave their signatures and bodies exactly as they are. The ordering comment matters most here: base defaults still run before IsTaking is set to false, so a new error still starts with IsTaking false.

I'm not adding shims or keeping the old names next to the new ones. That would leave two hooks in place, and it wouldn't be clear which one the base calls. Any other callers or subclasses that use the old names still need a search. A test should check three things: a freshly created error has IsTaking false after defaults run, and both the key load and the identity load still return rows from the error query holders.